Several scheduled jobs in this controller use local variable names that don't say what they hold. `week` is the start of a date window that is often not a week. `newlis` and `linq` hold this month's team activities. `dt` is a shift. `userIdsRecord` holds meeting record IDs. `newRecordID` is the next shift's ID. `jobRecord` is a generated code string, and `newRecord` is a code filter. These names mislead anyone reading or changing the notification, meeting-record, handover and permit logic. Rename them to match what they hold, without changing any behaviour.

This is a naming cleanup. The code already works, but several locals say something other than what they hold. I want each name to match its contents so the next person reading these scheduled jobs doesn't have to trace every variable back to its assignment. Behaviour must stay identical. Every query predicate, every argument order and every persisted field keeps the same value. Only the identifier changes.

In the team-activity notice job, `finishedTeamActivitys` is a projection of IDs, not activities, so I call it `finishedTeamActivityIDs`. That also separates it from `finishedTeamActivityies`, which holds the entities. In the pre-shift meeting job, the loop variable `dt` reads like a DataTable or a date, but it is a shift from `shiftClassList`, so it becomes `shift`. `userIdsRecord` holds `record.ID` values, not user IDs. That matters because a comment says it is paired by position with `listUsersID` and `userNames` inside `NotificationTaskService.SendNotificationTask`. A name that suggests user IDs next to a real user-ID list invites a mix-up, so I call it `recordIds`. I also update the comment that lists the four parallel lists so it uses the new name.

In the monthly team-activity job, `newlis` is every activity in the current calendar month, so it becomes `monthActivities`. `linq` is one team's slice of that, so it becomes `teamActivities`. The cap of four per month reads naturally after that. In the shift work-record job, `newRecordID` never holds a new record's ID. It holds `nextClass.ID` and is written to `NEXT_CLASS_TEAM_ID`, so `nextClassId` describes it. Whether storing a scheduling row's ID in a field named for a team is right is a separate question that still needs a look, and I'm not touching it here. In the permit branches, `jobRecord` is the serial string from `CodeRuleService.NewGenSerial` and `jobRecords` is its split, so they become `jobCode` and `jobCodes`. `newRecord` is a `SystemCodeFilter`, not a record, so it becomes `recordFilter`. This one matters more because a real `record` variable is declared a few lines later.

The two safety-confirmation jobs use `week` for the start of the window. One defaults to `endDay.AddDays(-8)`, which the comment describes as the 5th through the 13th. The other uses `endDay.AddDays(-2)`, from yesterday to tomorrow. Neither is a week, and either can be overridden from `Parameter1`. `startDay` pairs with the existing `endDay`. I keep the `.Date` truncation and the `>=` / `<=` comparisons exactly as they are.

I considered going further, for example fixing the `finishedTeamActivityies` spelling or extracting helpers. That would widen the change, and the goal here is a rename that is easy to review. Each variable is local to its method, so nothing outside this file depends on these names. I need to check every use inside each lambda and closure, in particular the `SendNotificationTask` callback and the `FirstOrDefault` predicates, so that no old name is left behind. I also need to make sure no new name shadows an existing local in the same scope: `shift`, `startDay`, `recordFilter`, `jobCode`, `monthActivities`, `teamActivities` and `nextClassId`.

Tests should show that nothing moved. For a fixed clock and data set, each job should produce the same records and notices as before. That means the same pre-shift meeting records and notification pairing, with the record ID, user ID and name aligned by position. It also means the same skip when a team already has four activities this month, the same `NEXT_CLASS_TEAM_ID`, and the same window bounds for both the default and the `Parameter1`-supplied ranges.